Games built on the engine have no way to ship translations: there is no way to load a language's texts from content and swap them into the game's strings. Translators want to work in a plain CSV file of field names and texts. Separately, callers want to say that a texture is drawn repeating when they load it.

The content loader has typed helpers such as LoadTexture and LoadMusic, and each one forwards to the generic Load<T>. Language files need the same kind of helper. The language asset reads its CSV through File.Load as a text file and gathers the rows into fields named Namespace.Class.Field. Localizer then applies those fields to static strings marked with the Localizable attribute. So I add LoadLanguage here as a thin wrapper over Load<Localization.GameLanguage>, to match the other helpers. It takes only the file and no extra arguments; the asset sets Name from the name the loader passes in, and the game can change it later.

LoadTexture also gets an optional wrap parameter, defaulting to false, so existing callers are not affected. Desktop GL repeats textures of any size, so on this path the flag asks for nothing more and is not forwarded to Load. It only records the caller's intent, and the doc comment says so. Tests should cover the CSV parsing: quoted commas, doubled quotes, line breaks inside quotes, a last row without a trailing newline, and rows with a single column being skipped.